The POCO generation test only checks that names like "Id" or "Name" appear somewhere in the output. That passes even if property types, the nested class or the list type are wrong. Make the test pin down the actual generated declarations so regressions in type inference are caught.

The engine test feeds GeneratePoco a JSON object with a number, a nested object and a string array. It then asserts "class Root", "Id", "Name" and "Tags" are contained in the code. Those substrings would match a comment, a wrong type, or a nested class flattened into the root, so the test says little about what the generator infers. I want to assert full property lines instead: Id as int, User as RootUser, Tags as List<string>. I also want a separate RootUser class that carries a string Name. That fixes the naming convention for nested classes, the root name followed by the property name.

I keep the ArgumentException check for blank input as it is. Exact strings are brittle against formatting changes such as auto-properties versus fields. That is acceptable here, because the declaration shape is the contract callers copy. If the generator emits something different, for example an array type rather than List, I need to confirm that against the service before relying on these strings.